In the A71CH provisioning code that freezes security objects, the flag that marks an object still unlocked is called skipFreeze. The name suggests the freeze is being skipped, but when the flag is set the code actually tries the freeze again and counts the attempt. Anyone reading or reviewing the retry loop is likely to misread it. I want the flag's name to say what it means, with behaviour left exactly as it is. This is part of a wider tidy-up of misleading names in the provisioning code.

In the provisioning branch, a while loop runs as long as commandFailed is false and ignoreErrorCounter is below the DUE_TO_STATUS_ERROR attempt count. At the top of each pass it resets apduErrorCode to ERROR_UNKNOWN and clears a boolean named skipFreeze. It then walks the key pairs and then the public keys. The user's choice for each object comes from ObsariaA71ChProductProperties, and its lock state comes from the credential info at status entry index+1 for key pairs and index+5 for public keys. If an object is marked SET_LOCKED but IsKeyPairLocked or IsPublicKeyLocked returns false, the flag is set and an error is logged saying "Another attempt to send" the command. The flag is also part of both for-loop conditions, so the first unlocked object ends the scan. After the scans, a set flag increments ignoreErrorCounter.

The name skipFreeze therefore says the opposite of what the flag does. It does not skip freezing. It records that a marked object is still unlocked and that another round of freezes is needed, which is exactly what the log messages and the nearby comment say. The code is correct, but the name pushes readers to misread the retry logic. I am renaming it to retryFreeze, which matches the "another attempt" wording and the counter increment that follows.

I considered inverting the flag into something like allMarkedLocked, since the comment about ERROR_OK describes the all-locked outcome. That would mean flipping the initial value, both assignments, both loop conditions and the final check. A mistake in any of those would change behaviour in a loop that writes irreversible lock state to the device. A plain rename keeps every comparison exactly where it is. I am also leaving ignoreErrorCounter alone, even though it really counts retry rounds. Renaming it would touch the loop bound and would probably need a look at how the counter is used further down, which is more than this tidy-up needs.

There are no new edge cases because the logic does not change. The case where nothing is marked SET_LOCKED still leaves the flag false, and the comment notes that this also yields ERROR_OK. The short-circuit still stops each scan at the first unlocked marked object, and the second loop still does not run once the first has set the flag. Every use of the flag has to be renamed: the declaration, the reset inside the loop, both for conditions, both assignments and the final if. Any miss will fail to compile, which is a useful check. Alongside this, the same cleanup renames dummyPubKey to devicePubKey, because it holds real key bytes copied from the device. It renames endAddrKeypairCert to keypairCertRegionSize, because the value comes from GetKeypairCertRegionSize. It also drops redundant byte[] casts on slice.Data.

Tests should confirm that the behaviour is unchanged. If a key pair marked SET_LOCKED reports unlocked, ignoreErrorCounter should increment and the loop should run another pass, up to the attempt limit. The same should hold for a marked public key. If every marked object is locked, or nothing is marked, the counter should not increment. A key pair failure should also stop the public key scan from running in that pass.